Hired NPCs that are hidden while mining or repairing cannot be brought back into view once the job ends, so they stay invisible. An unhide request for a position should show again the hidden NPCs standing in that block. With "mine" or "repair" it should show only those on that job, and with anything else it should show every hidden NPC there.

NPCs are hidden for a job through HideNPC(true), which sets the $FR_NPC_Hidden custom var. The test implies an unhide net package exists, and its handler probably needs a shared helper in RebirthUtilities to do the work. I plan to match on the block rather than on an exact distance: both the request position and each NPC position go through World.worldToBlockPos. This tolerates small offsets inside the same block. I iterate over a copy of World.Entities.list, because unhiding may touch entity state while the loop is running. The parameter filter checks bMine for "mine" and bRepair for "repair", and any other value matches everyone.

The test should place a miner and a repairer in the same block and a third NPC in another block. An unhide with "mine" clears only the miner. An empty parameter then clears the repairer. The NPC in the other block stays hidden throughout.